The protected accessors on the button-list device base class have cryptic names (bcm, eoj, eok), and two of them return the same owner field. Subclasses like CPLLCSDKDeviceListInterlock become hard to read and maintain. Accessor names should say what they return, with one accessor per field.

Right now the base class exposes the device field through bcm() and the owner field through both eoj() and eok(). The two owner accessors are identical. newList passes eoj() as the owner and reads coverType from eok(), which suggests two different objects when there is only one. What the names mean is unclear, and that clutters every subclass that builds a list or logs something. I plan to rename bcm to getDevice and merge eoj and eok into a single getOwner. Behaviour stays the same because each call still returns the same field.

Other callers have to move with the rename. CPLLCSDKDeviceListInterlock uses bcm() in its console messages and eoj()/eok() in its newList override, so those calls change as well. I still need to search the project for any other subclass that calls the old names, because the methods are protected and any derived class may use them. Keeping the old names as aliases would only keep the confusion alive. A test should check that newList still builds a list with the same owner, coverType, 100, item and number.